The Delete and Update methods for the personal-album entity store the result of ExecuteNonQuery in a throwaway local and then return it. This clutter is repeated across the generated data-access classes. The methods should return the affected-row count directly, with behaviour unchanged, so the code is easier to read.

Right now Delete(albumid) and Update(Mry_personalbumDetails) in Marry.DAL.EntityBase each build a SqlCommand through BuildCommand, call ExecuteNonQuery into a local named ret, and return ret on the next line. The variable does nothing. Nobody inspects or logs it, so it is just noise in code that is repeated for every entity. The same pattern shows up in the business-photo, picture-album and business-coupon classes, where the local is called ret or returnValue. The asktopics GetDataSource methods do the same thing with a DataTable dt. I am tidying these together so the files read alike.

Returning ExecuteNonQuery() inline keeps the int return type, the SQL text and the parameter handling exactly as they are, so callers get the same row count. Nothing about connection or exception behaviour changes. Existing tests that assert affected-row counts for Delete and Update should still pass untouched. That is the thing to confirm: deleting an existing albumid returns 1, and deleting a missing one returns 0.